Two results from the composite slab analysis look wrong. When the deck is propped during construction, the construction-stage forces, reactions and deflection do not follow a deck spanning between the supports and the props. They should be worked out as if the total span were split into equal bays by the props. Separately, parallel line loads passed to the slab load-distribution routine do not get the wide-slab edge limit that the routine's other slab-width settings use, so their distribution can differ from what the routine is told elsewhere. Both affect design values that users rely on.

In the construction-stage branch, calcCSForces2 gets SPAN1, SPAN2 and SPAN3 as its bay lengths whether or not the deck is propped. Deck.Prop and Prop_no_items are passed too, but the bay lengths do not depend on the props. I think calcCSForces2 takes the three spans as the real bays of a continuous beam, so a propped deck gets the unpropped geometry. That probably explains why reactions and the deflection stored in lLoad.dlcp look off. It would be possible to change the geometry inside calcCSForces2, but many callers and outputs depend on its contract. It is safer to choose the bays at the call site. When Deck.Prop > 0, every bay becomes SPAN / (Deck.Prop + 1). Otherwise SPAN1, SPAN2 and SPAN3 go through unchanged. With local bay1, bay2 and bay3 variables, nothing downstream that reads SPAN1 to SPAN3 is affected. I still need to check whether any later code in this routine assumes the construction results came from SPAN1 to SPAN3, and whether EffectiveLength1 also needs to change for propped decks.

Edge cases: Deck.Prop at 0 or below keeps the old behaviour exactly, and the +1 means there is no division by zero. With one prop the deck becomes two equal bays. The third bay value is then only valid if calcCSForces2 ignores it for that prop count, so I need to check how it counts bays.

The second problem is in the loop that fills pim_seg_array for parallel line loads. It sets the load type, the loading width from lLoad.all(ul_counter, 2) / 1000, and perpendicular = False, but never sets WidthLimitSlabEdge. The slab-width limits Slab_Width_limit_Side1/2 further down are treated as a very wide slab. I will set WidthLimitSlabEdge to 100000 to match, so a line load is not clipped by a slab edge the rest of the setup does not model. I should check whether perpendicular and point-load segments need the same field.

To test, I can use the scripted host. A script sets a propped deck, analyses it, and prints the construction-stage deflection and reactions. These should match a hand calculation for equal bays, and an unpropped case should give the same results as before. A parallel-load case should print tM/tV that no longer change when the slab-edge limit is left unset.